The VR camera-share canvas subscribes to the network client's camera-share state event when it starts, but never unsubscribes. After the canvas is destroyed, state changes still reach its handler and keep the dead object alive. It should stop listening when it goes away.

In Awake, the component hooks HandleCameraShareStateChange onto Singleton<NetworkControl>.Instance.Client.CameraShare_LocalUser_State. Nothing ever removes that handler. The client probably outlives this canvas, for example across scene changes or when the VR rig is torn down. So the event keeps a reference to the destroyed MonoBehaviour, and the next state change calls into an object whose canvas and transform are gone. That probably throws, or it acts on stale state.

The natural fix is to unsubscribe in OnDestroy, to mirror the subscription in Awake. Awake has a conditional block before the subscription, and it probably exits early in some cases, so I can't assume the subscription always happened. I'll record the subscription in a bool and only unsubscribe when it is set. Removing a handler that was never added is harmless for a C# event, so the flag mainly mirrors the early-exit path. It also avoids reaching into the singleton when this object never used it. Whether the singleton and its client can already be torn down when OnDestroy runs at application quit still needs a look. A test should destroy the canvas, raise the state event, and check that the handler is not invoked.